The co-op reward menu reads the profile's reward value through a scattered family of lettered getters such as GetSecondaryUintB, C, D and F. Different handlers pick different letters for what is the same piece of data. That includes the date, skinship, present list and voice download requests, and the album and story transitions. So nobody can tell which value each request or screen receives, or whether they all agree. Every one of these places should pass the profile's present value. The reward data sent to the server and handed to the next screen then stays consistent and readable.

Each button handler in MenuCoopReward builds a Hashtable or fills context.Params with a parameter key, the profile value, and either the user id or Owner.m_EventID, then sends a request or starts a screen change. The profile value comes from whichever lettered getter happens to sit at that spot. It is B for the date request, C for skinship and one album path, D and F elsewhere. Nothing in the handlers explains why one needs C and another F. The reward they describe is the same, so the letter choice is noise, and probably a source of mismatches.

The profile already exposes PresentValue, and the reward list code already uses Item.PresentValue for the card master lookup in ApplyRewardCardA3. I want one name for one meaning, so every handler will read Profile.PresentValue directly. I could instead keep the lettered getters and audit which letter each site "should" use. That only keeps the guessing alive and leaves the next reader with the same puzzle. The parameter keys, the user id entries, the event id and the ScreenManager call each handler makes all stay as they are; only the value source changes.

This is not limited to this part of the class. The sibling partials of MenuCoopReward make the same kind of call and need the same treatment. The reward list item code should also move off GetTertiaryIntB and the lettered uints to PresentType and PresentValue, and use Item.Text instead of SetLabelText. The union battle menu reads the same reward under its own accessor names. ProfileData therefore needs accessors under those names that return PresentType or PresentValue, so that menu keeps compiling and sees the same data. Whether the old lettered getters still have callers elsewhere needs a look before anyone considers dropping them.

The type is worth watching. PresentValue is a uint, and these values are boxed into Hashtables and parameter dictionaries, so consumers that unbox them depend on the runtime type. I should confirm the old getters also returned uint. A test should pin down that each affected handler puts Profile.PresentValue under its existing key, alongside the unchanged user id and event id entries, and still takes the same screen transition.